The on-screen keyboard only offers letters, digits, space and erase. Users cannot type the punctuation needed for an email address, a date or a postal address, such as @ . - _ ' / and comma. The keyboard also opens wherever the system places it, often covering the text box being filled. It also stays open after the window it serves is closed. It should offer those signs whenever letters are shown. It should sit centred at the bottom of the screen's work area and close along with its parent window.

Today the constructor fills wpLettres with one key per letter through Touche. Show(TextBox, bool) stores the target and, when only digits are wanted, collapses wpLettres and the space button. The punctuation needed for emails, dates and addresses has no key at all. I'll add a separate panel, wpSignes, filled with keys for "@.-_'/," through the same Touche helper, so Touche_Click inserts them like any other key. Its visibility follows wpLettres, which keeps numeric-only entry free of signs. Putting the signs in wpLettres instead would break its fixed width of 10 * 54. The panel itself has to be declared in the XAML, which I still need to check.

For placement, I'll handle SizeChanged and centre the window horizontally on SystemParameters.WorkArea, with its bottom edge on the work area's bottom. I use SizeChanged because ActualWidth and ActualHeight are only known once layout runs, and visibility toggles change them. The handler has to be wired in XAML too. Its body is wrapped in the usual try/catch with a numbered MessageBox, like the rest of the form. Setting Owner to Window.GetWindow(cible) ties the keyboard's lifetime to the form. GetWindow may return null if the box isn't in a window yet, which just leaves it unowned. I should also check whether Owner can be reassigned when Show is called again for another window. A test should confirm that the signs hide in digit mode and that the window sits bottom-centred.